When an MWE module requests a track, the request bit lands in the wrong byte of the outgoing frame if MAI modules sit in front of it. The offset is overshot, so the command reaches the wrong position. The bit should land in the MWE module's own byte slot.

Right now the byte index for the request is computed as (allMAIBytes + moduleOffsetByte) * BYTES_PER_MODULE + reqPos + 1. But allMAIBytes is already a byte count, because it is BYTES_PER_MODULE times the number of MAI_Model children. Multiplying the sum scales the MAI bytes a second time. The existing comment's own example shows this: one MAI (2 bytes), index 1 and a constant of 2 gives (2+1)*2+2+1 = 9. Only the MWE index, from IndexOf(ConfObj), is a module count that needs converting to bytes.

The fix is to multiply only moduleOffsetByte: allMAIBytes + moduleOffsetByte * BYTES_PER_MODULE + reqPos + 1. That turns the same example into 2+1*2+2+1 = 7. I'm fixing the expression rather than dividing allMAIBytes back down, because the variable's name and meaning (bytes) already fit. I'll update the comment to match. With zero MAI modules both formulas agree, so only mixed configurations change.

A test should pin down the byte that gets the toggled bit for one MAI plus the second MWE, and for the zero-MAI case. I haven't confirmed that the resulting index always stays below MaxFrameSize.